When a progress build is confirmed at the workbench, the page should turn to that build's cutscene. Right now the turn happens right away, while the cutscene's queued pages are still loading, so the player may not land on the cutscene. The page should turn only once those pages are ready.

In WorkbenchScreen, confirming a progress build adds each of the cutscene's scenes to PageManager.master.scenes and calls loadAdditionalPages(). It then calls onNextButton() straight away. The new pages are probably loaded on a later frame, so the turn happens before the target page exists, and the cutscene doesn't come into view. Turning from a coroutine fixes this. It yields each frame until every entry in PageManager.master.scenes reports loaded, then calls onNextButton(). That needs System.Collections for IEnumerator. A fixed one-frame delay would be a guess about how long the loading takes. Waiting on the loaded flag ties the turn to the real condition. The wait covers every scene, not just the new ones, which seems fine since earlier pages should already be loaded.

The workbench test in LegacyScreenJobTests should cover this. It gives the parts for Content.ProgressParts[0], taps DepthProgress and then Confirm, and waits until PageManager.master.scroll equals 1f and "[Frame1]" shows. It ends with NoExceptions, so a turn against missing pages would show up as a failure.